Equality filters across the BL I7_70 repositories are spelled with several different ComparisonOperator members: IdenticalTo, IsEqual, Equal, EqualIgnoreCase, and for inequality IsNotEqual. The same intent should use one name everywhere so the lookups read consistently and are easier to maintain.

In this class, GetByIndice filters the "Indice" column (translated to cbIndice) and GetByName filters "Intitule". Both do it by building a CriteriaComparison with ComparisonOperator.IdenticalTo, then take the first result of GetByCriteria. Other repositories express the same exact-match idea with IsEqual or Equal, and one uses EqualIgnoreCase. That makes the operator vocabulary hard to follow. I am settling on Equals for equality and NotEqualTo for inequality, and switching both calls here to Equals. The field names, values and the FirstOrDefault behaviour stay as they are.

The same rename has to go through the other repositories. That includes the address lookup that uses EqualIgnoreCase. There it becomes Equals but keeps the extra true argument, which probably still carries the case-insensitive comparison; I need to confirm that. I also need to check that Equals on the enum does not collide with anything in how CriteriaComparison is built or translated. A test should show that GetByIndice and GetByName still return the matching row, or null when nothing matches.